Requests made through our HTTP helpers never release their responses. After a few calls to the same host, later requests hang waiting for a free connection. This happens with several SMS pushes at once, or with a push the gateway refuses with an error status. Each request should get its answer at once, whether the server answers success or error, and the same holds for the ping-style GET helper.

Right now the first helper calls req.GetResponse() and builds a StreamReader over the response stream, but it never disposes the response or the reader. When a WebException carries a response, the catch block reads ex.Response the same way and leaves it open as well. The later helper assigns resp from GetResponse, returns "invalid" from a bare catch, and reads resp without closing it. Every unclosed HttpWebResponse keeps its connection from the ServicePoint pool. With the default per-host connection limit, a few leaked answers probably leave the next request to the same gateway waiting until a timeout. That is why three refused pushes in a row stall.

The fix is to wrap the success path in using blocks for both the response and the StreamReader, and to wrap ex.Response the same way in the WebException branch. In the last helper, I'll have the catch take the exception, close a WebException's Response if one exists, and still return "invalid". Its reading then moves into using(resp). Raising the connection limit would only hide the leak. The null check on response stays as it is, and using handles null. A test should fire three pushes at once and then three refused posts at one gateway, and check that each returns the error body ("device not found") without blocking.